The ErrorMessage wrapper allocates its 112-byte native message one way, but it has no matching sized release. Its native object should be allocated and freed as a pair with the same size, and disposing it twice should cause no harm.

Today the ErrorMessage constructor gets raw storage from Module1.AllocateNative(112ul). The comment there already says the 112 bytes must match the size passed to delete. The other wrappers (CadRef, the queue collection, the profiles, the evaluator and the centroid point) are moving to Module1.@new for allocation and Module1.ReleaseObject with the same byte count for release. So I switch the constructor to @new(112ul), which keeps the allocate and free calls paired. I also add a private FreeNativeObject that calls ReleaseObject((void*)m_pCErrorMessage, 112ul) and then nulls the pointer. The disposal path probably calls this by name, as CadRef's ExplicitDisposal does.

The centroid point checks for null before releasing; this version does not. A second call therefore passes null to ReleaseObject. I still need to confirm that ReleaseObject treats null as a no-op. Tests should check that a constructed message releases cleanly, that disposing twice does nothing, and that the size passed to ReleaseObject stays 112, matching the allocation.